When a formation card is hidden while its sword icon is still loading, for example because a screen change leaves it, that must not stall icon loading for other cards. Other cards' icons should still appear, and the hidden card should get its icon once it is shown again.

Calling InitSetSwordImage with a sword id that is not in FormationStatus.mAssets starts a load, and mCharaFace stays disabled until the load finishes. The load probably runs as a coroutine on the card's GameObject. If so, deactivating the card stops it partway. If loads also share state across cards, such as a queue or an in-flight marker, a stopped load could leave that state behind and block every later card. It could also leave the hidden card waiting for good after it is reactivated. Only the test file is touched here, so I am not changing loading code. I am adding a regression test that holds the current behaviour in place.

The test boots master data and prepares the sword icons. It then removes ids 3 and 7 from mAssets so that both cards really have to load. It runs one frame and asserts that the first card's face is still disabled, which proves the load is in flight when the card is turned off. The second card then loads id 7, and its face must become enabled. After the first card is reactivated, its face must become enabled too. I use Scene.RunUntil for both waits instead of a fixed number of frames, so the test does not depend on how long a load takes.